TravelMagicType objects do not round-trip through their own byte-array helpers. SerializeBin returns compressed bytes while SerializeBinZip returns raw ones, so each pairs wrongly with its Deserialize counterpart. The byte-array readers also fail on the data the writers produce. Nested ElementCosts are written in one layout and read back in another. Separately, calling PackObject twice in quick succession can make the second result contain back-references instead of full objects. Please make every serialize/deserialize pair symmetric and make PackObject produce a complete result on every call, so saved and packed data reliably load back.

PackObject stamps each pass with DateTime.Now.Ticks and passes that value to Pack. Pack writes any object already carrying the current packID as a back-reference. The tick clock has limited resolution, so two PackObject calls close together can get the same value. The second call then sees every object as already packed and returns back-references only. I want each call's stamp to be strictly greater than the previous one. I will keep the tick value as the base and record the last stamp used in a private static field. If the clock gives a value at or below that stamp, I use the stamp plus one. This also covers the clock moving backwards. Swapping the clock for a counter alone would also work, but keeping ticks changes less of the existing behaviour. A plain static field does not coordinate concurrent callers, so I still need to check whether packing runs on more than one thread.

The byte-array serializers are swapped. SerializeBin compresses its buffer and SerializeBinZip returns it raw. The readers match their names: DeserializeBin reads raw bytes and DeserializeBinZip decompresses first. The existing comment even admits the pairs are not symmetric. Swapping the two return statements fixes this and matches the names. Any caller that stored SerializeBin output and decompressed it by hand, or passed it to the Zip reader, now needs a look. Data already persisted in the swapped form will probably need a note or a migration.

Nested ElementCosts entries are written with ElementCost's version-unsafe SerializeBin. In the version-unsafe DeserializeBin, however, they are read with DeserializeBinVersionSafe. That only works if ElementCost's two layouts happen to agree, which the current comment says outright. Reading them with DeserializeBin makes the writer and reader use the same layout. I will update the comment to say so. I still need to check the version-safe path separately: its writer and reader for ElementCosts should also agree with each other.

The byte-array entry points DeserializeBin, DeserializeBinZip, DeserializeObject and their VersionSafe counterparts hand the fresh reader straight to the reader-level methods. As far as I can tell, the serialized stream begins with the class name string. The reader-level methods assume it has already been consumed, probably because nested readers handle it at the call site. So each top-level byte-array reader has to read and discard that string before parsing. I will apply this to all six entry points so raw, zipped, object-returning and version-safe paths all behave the same. Before relying on this, I should confirm that the version-safe writers also put the class name first.

This file is the only one changing. Still, other generated classes probably share the same template. Their pairs may be asymmetric in the same way, and it is worth checking whether they need the same treatment.

Tests should pin down several round trips. SerializeBin into DeserializeBin should reproduce the fields, and so should SerializeBinZip into DeserializeBinZip. The version-safe byte-array pairs and DeserializeObject should also round-trip. At least one test should have ElementCosts containing a repeated reference, to exercise the nested reader and the back-reference table. For PackObject, calling it twice in a row on the same object graph should give two complete, equivalent results with no back-references at the top level.